In the VX save editor's variable and item loading code, some local names do not match what they hold. The variables list is called `variables2`, though no first `variables` exists. The local helper that reads an item, weapon or armor data file and returns its names is called `addItem`, though it adds nothing. The names mislead anyone reading or changing the loading logic and should describe what each thing does. Behaviour must stay exactly the same: same values loaded, same proxies registered, same error messages.

The variables-loading method reads switch and variable names from the data, then maps switches and variables out of the save graph. On the first call it registers the switch array and each variable's `ProxiedValue` in `Proxies`, and it returns a `GameVariables` built from the two. The variables sit in a local named `variables2`. The suffix suggests an earlier or competing `variables`, but the method uses none, so I rename it `variables` at its three uses. In `GetItems`, the local function takes a data file path. It looks up the file in `dataDirectory`, reads it with `ReadGameData` and returns `VxMapper.GetItemNames` of the result. If the file is missing, it adds a message and returns an empty array.

Calling that function `addItem` is wrong: it returns names and adds nothing. I rename it `getNames` and update its three call sites for `ItemsFilePath`, `WeaponsFilePath` and `ArmorsFilePath`. I also fold the single-use `bytes` local into the call. The value is not raw bytes; it is whatever `ReadGameData` returns, cast with `as object[]`. Keeping the intermediate would only repeat that misleading label. The `as` cast stays, so a non-array result still reaches `GetItemNames` as null, as before.

All of this is renaming and inlining inside the method bodies. `getNames` is local and `variables` never leaves the method, so nothing else in the project needs updating. Existing tests of variable and item loading should pass unchanged. Those tests should confirm that names still map, that a missing file still gives empty names plus one message, and that proxies are registered only once across repeated calls.